The navigation methods in CGameNaviManager use generic local names like "flag" and "text". These hide what the values mean and make the stack-unwinding logic harder to follow. Rename them to say what they hold, with no change in behaviour.

BtnPhoneHome loops while a boolean called flag is true. On each pass it reads the top entry of _listNav into a string called text, clears the flag once that entry is "Phone", and calls BackSpace every time. So the loop pops entries until it has popped the "Phone" entry itself. The other method does the same kind of lookup: it takes _listNav[count - 1] into text and switches on it. Neither name says what it is. I'll rename the boolean to phoneOpen, since it stays true until the Phone entry has been popped, and use navi for the top-of-stack navigation name in both places so they read the same way.

This is a rename only. The loop condition, the comparison with "Phone", the BackSpace calls and the switch cases stay exactly as they are. The existing comment about "Phone" being popped even when its name has no case still applies, and I'm not changing that behaviour here. Both names are method-local, so nothing outside these methods needs updating. A test only has to confirm that the popping order and the panel activation are unchanged.